The language-switch test reads the saved "Talk" setting straight from the test thread, while the app saves settings on its UI thread, so the check can race the save and fail at random. Settings reads in tests should be ordered with the UI thread that writes them.

At the moment `App.ReadConfig` is static. It opens the exe configuration on whatever thread calls it. The signal and power tests already work around this by wrapping each call in `app.Ui(...)`. The language test does not. It asserts "en", and then "cn" after clicking 中文ToolStripMenuItem, by reading the config from the test thread. That read can run before or alongside the UI thread's save. Adding one more `app.Ui` wrapper would fix this test, but every future caller would still have to remember to do it.

Instead I'll make `ReadConfig` an instance method that does its own `Ui` marshalling, and document the reason. Callers then can't skip it. This means the static calls in the language test become `app.ReadConfig`. The existing `app.Ui(() => App.ReadConfig(...))` wrappers inside `App.Wait` in the signal and power tests drop their wrapper. The `App.Wait` polling stays. Nesting `Ui` inside a UI callback would probably deadlock or be redundant, so I must not call the new `ReadConfig` from inside another `app.Ui` block. The tests should pin down that the saved value equals the language just selected.